The footer blocks of the A4 PDF documents size their rows with numbers typed in by hand. Each block does this itself: observations, payment methods, amount in words, the Multibanco panel, the VAT summary tables, the goods message, and the signature, stamp and pagination rows. These should share one agreed set of heights, so the footer's vertical layout can be changed in one place and every block stays aligned with the others.

In this file the footer rows get literal heights. The observation/goods message row (rwObs) and the signature-stamp header row (rwAssinaturaCarimbo) use 15. The signature-and-pagination row (rwAssinaturaPaginacao) uses 25, and the stamp/signature box row (rwCarimboAssinatura) uses 30. Other footer builders repeat 15 as their standard line height. The VAT tables even divide measured heights by 15 and round up, so they snap rows to whole 15-point steps. Because these values are scattered, a change to the line height can be made in one builder and missed in another. The blocks then drift out of alignment.

FooterPagina already holds shared footer styling, such as CorFundoCabecalhos and Bordocabecalhos. So I'll put the heights there as named values: AlturaLinhaA4 for the standard line, AlturaLinhaPaginacaoA4 for the pagination row, and AlturaAssinaturaCarimboA4 for the stamp box. I'll use each one by role rather than by number. A single shared "15" would not be enough, because the 25 and 30 rows have different jobs. The VAT step-rounding must use the same AlturaLinhaA4 constant, or the rounding and the nominal row height could disagree. The Multibanco logo row and the height of its image cell both use 18, so they should share one value (AlturaLogoMB) and stay equal.

The named values should keep the current numbers (15, 25, 30, 18), so the rendered output stays the same for now. A test should render a document with every footer block before and after the change and compare the row heights. It should also check that a VAT row measured between multiples of the line height still rounds up to the next multiple. Other builders not yet converted probably still need a look for leftover literals.